The hotel's recorded total room earnings (m_TotalRoomEarn in the save) does not match what the rooms actually paid the player. Showing the floating money amount over a room seems to affect the stat. The total should equal exactly the coins received from rooms, so the statistic can be trusted.

When a room's money effect plays, the code parents the effect to the room, then calls ShowMoneyCountEffect with GetRoomEarnPrice(m_curId, true, 1) to get the number to display. That call only needs the price for the popup. The second argument set to true probably means more than "compute": it likely makes GetRoomEarnPrice record the earning, so every popup adds to m_TotalRoomEarn without any coins being paid. I still need to confirm what that flag does inside GetRoomEarnPrice. Passing false should return the same amount for display without recording it. The real payment path keeps its own accounting. That is a smaller change than splitting GetRoomEarnPrice into separate price and record methods.

The test should pin the total down exactly, not just check it is non-zero. The save starts at 0 money and spends nothing. So rooms paid equals the coins minus the show stage's m_TotalEarnPrice. That difference must be non-zero and must equal m_TotalRoomEarn. I'll compare with BigInteger, since the values are stored as strings.